Two behaviours of the road network object model need to be guaranteed. First, a trajectory attached to road lanes at both its start and its end should sit on the lane at both ends, with the lateral offset matching the chosen driving direction, Direct or Oncoming. Second, exporting a shape to a file and importing it again should bring back everything the user set on it. That includes continuous objects with custom geometry, repeating objects with their traffic object type, and junction trajectories with spline nodes. Both should stay true from now on.

This test class already checks that calls on invalid objects throw a COMException with the message "Object is invalid." Nothing here checks where a trajectory ends up once it is connected to neighbouring roads. Nothing checks that shape export and import carry the user's settings across either. I want regression tests for both, written only against the public COM interfaces, so that any fix in the implementation stays fixed.

For the lane test I open the host's network and take the first road. I add two roads and use MoveAndConnect to join one before it and one after it. Then I add a "Trajectory" shape to the middle road. I call ConnectToRoadLane twice: ShapeReferenceTypeInternal.Start goes to the end connection point of the road before, and ShapeReferenceTypeInternal.End goes to the start connection point of the road after. Both calls use the same RouteDirectionTypeInternal. A bug that only touches one reference type would slip past a test that checks a single end, so I assert D on both Nodes.Item(0) and Nodes.Item(1). I make it a Theory over both directions. Direct should give −1.75 and Oncoming +1.75, which is probably half a default lane width on either side of the reference line. Comparing to 6 decimal places allows for floating-point noise but still catches a wrong sign or a zero offset.

For the shape file test, I care about the round trip through Export and Import, not the file format. Checking the file's bytes would tie the test to the format. A small local helper exports to a temp path with a GUID in the name, with overwrite set to true, and returns the imported ActiveElement cast to the expected type. That keeps each case short and avoids clashes between runs. I reuse the RoadsideJobsTests.OpenWithObjects helper with "Tree.osgb", because the repeating object needs a traffic object type called "Tree" that the import can resolve by name.

The cases are picked so that every member category is touched. The continuous barrier covers Offset, plus a "CustomGeometry" with Width, Height, ColorID and TypeID, since geometry is a nested activatable element and easy to drop. It also sets an Arc SectionType on a node, because per-node data is separate from the shape's own properties. The repeating posts cover Distance, Offset, OffsetToOwner and the three angles. I use values that differ from each other so that swapped fields would show, and I check that the traffic object type still resolves to "Tree". For junctions I add a junction with 3 arms, add a trajectory to it, and make the first node a Spline with StartAngle 15 and EndAngle 25. Those angles probably only mean something for spline nodes, so they are the members most likely to be lost.

To keep the failures readable, I group related values into tuples in a single Assert.Equal. A mismatch then prints every field at once instead of stopping at the first one. One edge case to watch is the order on the junction node: I set SectionType first and only then set the angles, because they may depend on the section type.

Any fixes for these behaviours belong in the implementation and must be in place before these tests pass. The test leaves its temp file in the temp directory, which I accept for now. The test pins down that both ends land on the lane with the correct sign for each direction, and that every member listed above survives export followed by import.